The status enum the API returns with every response, ApiEstado, now names its success value OK instead of Exitoso. Every screen that checks Resultado against the old name needs updating, or the client probably won't build. That includes the general-information control that loads contracting types, request classes, modalities, third parties, areas and positions. What's wanted is for each check to compare against the current success value while doing exactly what it does today. On success the controls fill from the returned list. On failure the same error message appears.

Each loader in UCInformacionGeneral follows the same pattern. It calls an Api method such as GetTiposContratacion, GetClaseSolicitudContratacion, GetModalidadProcesoContratacion, GetTercero, GetAreas or GetCargos. It then tests whether Item1.Resultado equals ApiEstado.Exitoso. On a match it assigns Item2 to a control's ListaDatos, or to ListaCargos for positions. Otherwise it shows DetalleTexto through PeldenixMensaje with a loader-specific caption. The only thing that needs to change is the name of the success member. The enum's success value is probably now called OK, so every reference to Exitoso breaks.

A cheaper option would be to keep an Exitoso alias in the enum so callers keep compiling. I'd rather not. Two names for one state invite drift, and the enum belongs to the API layer, which should have a single spelling. Many other forms and controls use the same check and need the same edit: the seller fingerprint popup, the user invitation screen, the budget and accounting popups, password change, product search, and barcode generation. frmConsultaModificacionesPresupuestales uses an inequality test, and it should only have the member name swapped, with its early-exit logic left as it is. Some files write the type with a namespace prefix, such as VelraRo.ApiEstado, and that prefix should stay. After the edits I'll search the whole solution for any remaining Exitoso so nothing is missed.

The risk I need to rule out is a change in meaning. If OK is not the exact counterpart of the old Exitoso, for example if the enum also gained a partial-success state, then a strict equality check would start treating some responses as failures. I need to confirm that in the enum definition before relying on it. The branch bodies stay exactly as they are: the shared area list, the comment that ListaCargos stays empty on a failed load, and the error captions.

A test should check that a response with Resultado set to OK fills cmbTipoContratacion, cmbClaseSolicitud, cmbModalidadProceso, txtFuncionario, txtAreaPresupuesto and ListaCargos from Item2. It should also check that any other status leaves them untouched and shows the error text. The most basic check is that the project compiles with no references to the old member left.